Many source files under the CoreFeatures namespaces carry using directives for namespaces they no longer reference, so each file suggests dependencies that don't exist. These stale imports should be cleared out so the code's real dependencies are clear and maintenance stays easier, with no change in behaviour.

This file lives in Pritatro.MackinawCPS.CoreFeatures.RadioInformation. It imports SystemConfiguration, AnalogPreferredSystems, IPSiteConnections, AdvancedSystemSettings.GPS, SystemConfiguration.SingleSiteSystem, GeneralSettings.EmergencyOperation, GeneralSettings.FrequencyBands and AnalogSitesSettings, and my reading is that the code no longer refers to types from them. I keep AcpUILib, AcpSecurityLib, System.Runtime.Serialization, the base CoreFeatures namespace and the self-referencing RadioInformation import. The last one does no harm inside its own namespace, and I'm leaving it alone to keep this sweep narrow. The same cleanup applies to other files too, for example stale GlobalRadioWide imports in the ControlHeadO9 sections and a long run of unused ones in another CoreFeatures file.

The risk is a type name that only resolves through one of these imports, or an extension method that one of them brings in. Before dropping each namespace I still need to check that no such name or method comes from it. The compiler is the real test, so I want a clean build with no new errors and no ambiguity warnings. Serialized data is unaffected because no type or member changes.